Returning users currently hit an unimplemented main-screen startup, and changing the display language throws. The app needs to check for updates and end of service, then open the main screen. It must show a translated error alert when the server can't be reached, optionally sending the user to the device's location settings afterwards. Web views need a readable offline page instead of a blank one.

The shared helper class in BelreMex.Common already handles downloading and unpacking resources and deserializing JSON. It has nothing for telling the user something went wrong. The App code I'm filling in needs one. ChangeLanguage has to alert with the translated NetworkError and LoadingNetworkError texts when ChangePushSetting fails. Other screens probably want the same alert, sometimes followed by opening the device settings. So I'll add a static ModalErrorMessage(Page, title, message, isNextPage). It awaits DisplayAlert with a translated OK button, and only when isNextPage is true does it call the IOpenSettings dependency service. I'm making it async void so callers like App.ChangeLanguage, itself async void, can fire it without awaiting. The catch is that an exception inside it won't reach the caller. I also still need to confirm that IOpenSettings is registered on every platform.

While I'm in this class I'll add two small helpers. GetNowUnixTime returns seconds from DateTimeOffset.UtcNow. GetNetworkPageErrorHtml builds a minimal UTF-8 page for WebViews when offline. I'll run the translated strings through WebUtility.HtmlEncode so any markup characters in a translation can't break the page. A test should check that the HTML contains the encoded translations and that the Unix time is in seconds, not milliseconds.